The web-template lookup by language, configuration and template ID never finds a match. Separately, parsing a replication hint that has no "=" crashes with an index error. Template lookups should return the right item, and a bare hint should be handled without throwing.

The SPQuery built for the template lookup wraps its filter in a Query element around the Where clause. SPQuery.Query expects only the inner CAML, meaning the Where clause itself. With the extra wrapper, the filter on LanguageDisplay, Configuration and TemplateId is probably not applied as intended, so the lookup misbehaves. The fix is to drop the Query wrapper at both ends and leave the And/Eq nesting exactly as it is. I'm not changing the field names or value types; those look right.

In the hint parser, RepHint.Split('=') is indexed at [1] unconditionally, which throws when the hint has no "=". I'll fall back to an empty Condition when eles has only one element. The TrimEnd and later logic should then see an empty string, and that still needs a look to confirm it treats empty as "no condition". Tests should cover a lookup that matches the right item and a hint like "Type" with no "=" that does not throw.